In the rain water harvesting form, the code that fills the grid keeps its distinct-structure table in a variable called dtWaterTank. The nearby comments talk about "tanks" too. The form covers every rain water harvesting structure type, not only tanks, so the name and the comments mislead anyone reading the depth, free-board and area lookups. I'd like the variable and its comments to say what they really hold: one row per structure. The grid's output must not change. The same kind of misleading copy-pasted names in sibling forms are being tidied at the same time.

Right now the grid-loading routine gets the mark details for the RainWaterHarvestingStructure object type and sorts them on ObjValue5, Objvalue2, ObjectDir and Objvalue4. It then takes the distinct rows over those four columns into a table named dtWaterTank. For each distinct row it looks up the type's display name from the RainWaterHarvesting static list and skips the row if that name is empty. Otherwise it reads the building display name, falling back to "-", fills the first four grid cells, and then runs three row filters on dtMarkDetails: start/end level for depth, bottom/free-board level, and internal area. All three filters build their values from that same distinct row.

Nothing is wrong with how this works. The problem is the wording. The table holds one row per structure of any harvesting type, keyed by type, name, direction and building. The comments say "tank" and so does the variable name. Someone reading the free-board or area logic could easily think it only applies to tanks. Probably the name was carried over from an older water-tank form. The sibling forms have the same problem with dtBarTools, dtTrade and dtTest, and they are being renamed in the same pass.

I'm going with dtStructures. It matches the enum member, DrawingObjectType.RainWaterHarvestingStructure. I considered keeping the old name and only fixing the comments, but the identifier itself is what readers see most in this method. A longer name like dtDistinctStructures says more than it needs to, because the comment just above already explains the distinct call. I'll also change the three comments that say "tank" to say "structure", so the comments and the name don't disagree.

This is a rename only. The sort string, the distinct column list, the filter expressions, the EscapeFilterValue calls, the ObjectFace literals and the cell indexes all stay exactly as they are. Column lookups are case-insensitive on a DataTable, so mixed spellings like "objvalue2" and "ObjValue2" keep working. I'll leave them alone so I don't stray from the purpose of the change. The one null-conditional use of ObjValue2 in the area filter also stays as it is. I have to replace every use of dtWaterTank in the method: the declaration, the ToTable assignment, the null and count check, the loop bound, the type lookup, the building read, the two grid cells, and all nine filter references. If one is missed the build fails, which is really the safety net here. The variable is local, so nothing outside the method can depend on its name.

The edge cases behave the same as before. When GetMarkObjDetails returns null or no rows, the grid is left empty. Types with no display name are still skipped. The depth and free-board calculations still only run when a filter returns more than one row, and the area calculation runs when it returns any rows.

For testing, a grid-population check should be enough. Use a drawing that has structures of at least two harvesting types, include a name with an apostrophe in it, and include one structure whose building has no display name. The test should confirm that the building, type, name, direction and the computed height and volume columns come out the same as before. I'll also search the file for any remaining "WaterTank" text.